The "total devices" box and the per-command device addresses are read inconsistently. Some paths treat the total as decimal and others as hex, and a saved command's device address is likewise hex in some places and decimal in others. Everything works while values stay below 10. Beyond that, it breaks: a total of "C" is ignored or rejects, initialisation fails, and commands aimed at device 12 are sent to the wrong address or reload wrongly. The total should be entered and shown as hex everywhere. Command device addresses should mean the same number wherever they are saved, loaded, listed or sent.

Today `tbttlDev` is parsed three different ways. `tbttlDev_TextChanged` uses a plain decimal `short.TryParse`. The address-initialise handler passes `Convert.ToByte(tbttlDev.Text)` to `manual_Write1`. The command-selection code sets `nudDevAddress1.Maximum` through `Convert.ToByte`. The consistency check, on the other hand, already uses `HexTo1Byte(tbttlDev.Text)`. `s_deviceAddr` is just as mixed. Building `AN49503Cmd[...].deviceAddr` goes through `HexTo1Byte`, and so does the comparison in the device-count check. Assigning `nudDevAddress1.Value` and the maxima uses `Convert.ToInt16`, which is decimal. For a total of 2 and address 2 every path agrees, which is why the current tests cannot tell the paths apart.

I'm settling on one base per field. The total-devices box is hex. Several paths already treat it that way, and it is what goes on the wire in the init frame. So the TextChanged handler parses with `NumberStyles.HexNumber`, and both the init write and the command-selection maximum use `HexTo1Byte`. The device address is decimal. It comes from and goes back to `nudDevAddress1.Value`, so building `deviceAddr` switches to `Convert.ToByte`, and the over-limit comparison uses `Convert.ToInt16`. When a loaded address exceeds the total and the box gets raised, it has to be written back as hex with `ToString("X")`. Otherwise the box would end up with "12" meaning eighteen.

The edge cases I care about are where decimal and hex diverge. A total of "C" currently makes the decimal `TryParse` fail silently, so the maxima are probably never raised. Setting `nudDevAddress1` to 12 may then hit the old limit. I still need to check how `nudDevAddress1.Maximum` is updated from the box outside the paths I'm touching. Values with hex letters in a saved `.scw` line should also load without throwing.

The tests should use values above 9 so each base is really exercised. The save/load round-trip should use total "C" and address 12, and it should assert that "C" comes back in the box and 12 on `nudDevAddress1`, including after switching commands. The sequence-file test should load address 12 and check the outgoing frame byte. The init test should check that "C" produces register value 0x000C with the correct CRC.